The test method names in our game test suites start with codes like J1_, J2_ and J26_ before the descriptive part, for example J5_HelicopterCityCostsFiveThousandCoins. The codes do not say what is being tested, they clutter test runner output, and they make every rename or regrouping of tests also a renumbering. Several tests share a code, so the codes do not even identify a test uniquely. The names should just describe the behaviour being checked, across the menu, ads, garage, cartoon, realistic and the other test classes. Test bodies, data and behaviour must not change.

Right now every test in MenuTests carries a J-number prefix ahead of a sentence-style name: J1_SplashLoadsTheMenuAfterOneSecond, J2_MenuShowsCoinsAndStarsAndRevealsButtonsOneByOne, J5_TheOldCityOpensOnceMoreThan13RealisticLevelsAreUnlocked, J8_GaragePanelAndBackFromTheGarageReopensTheLevelPanelOnce, and so on. The same pattern runs through AdsTests (J26), GarageTests (J9 to J11), CartoonTests (J12 to J15) and RealisticTests (J18 to J21). What the numbers refer to is unclear from the code itself. Several numbers are shared by more than one test, so they work as loose grouping labels, not as identifiers.

The descriptive part of each name already says everything a reader needs. The prefix only adds noise when scanning runner output, and it forces a decision about numbering whenever a test moves or a new one is added. So the fix is simply to drop the J-number and underscore and keep the rest of the name exactly as it is. I considered replacing the prefixes with nested classes or traits to keep the grouping. But the tests are already split by area into separate classes (menu, ads, garage, cartoon, realistic), so that grouping is covered. Adding categories would be new structure that nobody has asked for.

The main edge case is name collisions. Once the prefixes go, two methods in the same class could end up with the same name, and then the class would not compile. Within MenuTests the stripped names are all distinct: the two former J2 tests become MenuShowsCoinsAndStarsAndRevealsButtonsOneByOne and NegativeCoinsAreSavedBackAsZeroEachSecond, and the two former J3 tests become SoundAndMusicSettingsAreStoredAndAppliedAtTheNextStart and SManagerMutesWhenSoundIsOffAndOnceTheLevelHasEnded. I need to check the same thing in every other class I touch, including the parts of RealisticTests and CartoonTests beyond the first tests. The [Theory] methods keep their [InlineData] attributes and parameters, like the 13 and 14 cases for the old city. xUnit binds those to the method and not to the name, so nothing changes there.

Some names like SManagerMutesWhenSoundIsOff... look a bit odd without the prefix, but SManager is a name the test actually refers to, so I leave it. I am not rewording any names beyond removing the prefix. Keeping the rest of each name identical makes it easy to check that the mapping is one to one, and it keeps this as a pure rename.

Other places may depend on the old names and still need a look: CI filter expressions that select tests by a J-prefix, any documentation or checklist that cross-references tests by number, and any nameof or string references to test method names in helper code. The shared base class Game and helpers such as Menu, Load, LevelButton and Stars are not renamed, so no call sites change.

For verification there is no new behaviour to test. The check is that the suite compiles and that the number of discovered tests, counting each InlineData case, is the same before and after. Every test should keep the outcome it had. A quick search for a J followed by digits and an underscore across the test project should come back empty for method names. That confirms no class was missed among the ones not yet opened.